In the battle rule test covering the nemesis boss's blast shot, the blast shot prefab is read from the boss by reflection twice, once for each shot the test spawns. This makes the test noisier and easier to get out of step. The test should read the prefab once and spawn both shots from it, keeping its behaviour the same.

The test takes the NemesisController from the battle manager's nemesis prefab and reads its nemesisHazard. It then spawns two instances of the blast shot through PoolManager under the spawner manager's transform. The first instance is left bare and is expected to go inactive after "wait 1.5". The second is prepared with the hazard and is expected to go inactive after the "reset" event. Each spawn currently repeats the call RuleSupport.Field<GameObject>(boss, "blastShot"). If the field name or type ever changes, both call sites have to be edited, and a reader has to check that both spawns really use the same prefab.

I'll read the field once into a local called blastShot, right after the parent lookup, and pass it to both Instantiate calls. Both lookups read the same field of the same boss component, so using one reference doesn't change what gets spawned. Positions, rotations, the parent, and every assertion stay the same. Nothing else needs to change, and the existing assertions on bare and shot already cover the behaviour.